The settings list pages hand their edit view models to `LazyViewModel` using a named argument, but the pages disagree on its name. The Sous_Categorie_Avoir and Statut_Ticket pages write `IsLaunchAutomatiquely: false`, while Type_Remise, Unite_Vente and Utilisateur write `wasAddAction: false`. `LazyViewModel`'s boolean is meant to be called `fromWeakBuffer`, so the add, duplicate and edit call sites should all use that name with the same false value. Each page should keep its current behaviour, the project should build cleanly, and no page should carry a stale flag name in its code or doc comments.

In this page, `AddAsync`, `DuplicateAsync` and `EditAsync` each build a `LazyViewModel<ObservableEditItemViewModel>` from a factory that creates a `Sous_Categorie_AvoirEditItemViewModel`. Add calls the constructor with no entity. Duplicate passes a `Clone()` of the fetched view item. Edit passes the fetched item itself. All three pass the lazy wrapper's flag as the named argument `IsLaunchAutomatiquely: false`. The XML summary on `AddAsync` also names that parameter.

The problem is the argument name. C# binds named arguments by parameter name, so every call site has to match whatever `LazyViewModel`'s constructor declares. The pages already use two names, `IsLaunchAutomatiquely` and `wasAddAction`, which probably means the parameter drifted and not every call site followed. Once the parameter is `fromWeakBuffer`, both old spellings stop compiling. I could switch to a positional `false` and avoid the name altogether. I am keeping the named form because a bare boolean says nothing at the call site, and the name is what records the intent. I also leave the value at false in every call, so the flag's effect is unchanged and only its name moves.

The same rename applies to the Statut_Ticket page, which used `IsLaunchAutomatiquely` in all three methods and in its summary. It also applies to the `AddAsync` of Type_Remise, Unite_Vente and Utilisateur, which used `wasAddAction`. Those pages' duplicate and edit methods, and any other pages or shared code that construct `LazyViewModel` with a named flag, still need a look, probably with a project-wide search for both old names. I also still need to confirm what the constructor declares now. The doc comments should say `fromWeakBuffer` so they do not point at a parameter that no longer exists.

The build is the first check, because a stale named argument anywhere fails to compile. Beyond that, a test should show three things for each of add, duplicate and edit. The returned lazy view model does not run its factory until first accessed. The flag arrives as false. Duplicate still hands over a clone while edit hands over the fetched instance. A null row should still resolve through identifier 0 as it does today.